The deploy screen activity, like much of the app, has gathered compiler and analyzer noise. There are casts on generic `FindViewById<T>` results that do nothing, locals that are never read, a throwaway alias for the logger adapter in the filter handler, and a text-recognition loop that re-casts and re-reads a detected item it has already read. None of this is a user-visible bug. It does hide real warnings and makes the activity harder to follow. I want it cleaned up with no change in behaviour: filtering, serial entry, scanning and logger loading must all work exactly as they do today.

This activity handles the unassigned-logger list, typed serial input, camera text scanning and DMA logger lookups. Several spots carry redundant code. The generic `FindViewById<ListView>` and `FindViewById<EditText>` calls already return the requested type, yet each result is cast again to `ListView` or `EditText`. This shows up in `AddSerialsToDMA`, the logger list setup, the result handlers and the inline `Serial` lookup. The text-changed handler declares a local `UnassignedLoggersAdapter adapter`, assigns it `m_LoggerAdapter`, and then uses that local for `Filter` and `Count`. The detection handler creates a `List<string> ls` that nothing reads.

These add nothing and produce analyzer hints that hide warnings we actually care about. The same sweep is going through other files: an unused `BluetoothGatt` local in `ConnectGatt`, raw `(int)Build.VERSION.SdkInt >= 23` checks becoming comparisons against `BuildVersionCodes.M`, a numeric style id replaced by its resource name, and the byte command table written with named constants. In this file, the job is only to delete what is dead or redundant.

For the casts, removing them is purely mechanical because the generic overload already yields the right type. For the filter handler, I call `m_LoggerAdapter.Filter` and read `m_LoggerAdapter.Count` directly. The field is what the alias pointed to, and nothing in between reassigns it, so the height logic keyed on `Count == 1` sees the same value. I could keep the local and just drop the odd two-step declaration. But a local that only mirrors a field gives no benefit and invites someone to later assume it is a different adapter.

The one change that needs care is in the detection loop. Inside the `Passed && serial > 100000` branch, the code appends `((TextBlock)items.ValueAt(i)).Value`. The loop probably already holds that same value in a local named `text`, which is what gets parsed into `serial`. If so, appending `text` avoids a second cast and JNI lookup. Before relying on it, I need to confirm that `text` is taken from `items.ValueAt(i)` in the same iteration. I also need to confirm it is not trimmed, filtered or otherwise altered before the append. If it were, the edit text would receive different content than before, and this would stop being a no-op. The `cameraSource.TakePicture(null, null)` call and the edit text assignment stay exactly as they are.

The unused `ls` list can simply go, since nothing reads it. I should search the method once more to confirm no later line refers to `ls` or `adapter`, or the build will break. Nothing outside this file depends on these locals, because they are method-scoped.

For verification, the main check is that the project builds cleanly and these particular hints disappear. On a device, a few behaviours should be pinned down. First, typing in the serial filter still narrows the unassigned list and collapses it to the single-row height when exactly one logger matches. Second, scanning a logger label with the camera still fills the serial field with the recognised number only when it passes the check and exceeds 100000. Third, adding, confirming and loading loggers for a DMA still read and clear the serial field correctly.